The GlideWindow control misspells "border" as "boarder". The public color property is named BoarderColor, and the backing field and the doc comments use the same spelling. Callers have to type the misspelled name, and the settings class already exposes its own property as BorderColor while forwarding to BoarderColor, so the two names disagree. The window's border color should be reachable as BorderColor, spelled correctly everywhere. Its behaviour should stay the same: orange by default, copied by the copy constructor, and drawn around the window edge.

GlideWindow keeps a private boarderColor field. The default constructor sets it to Colors.Orange, the copy constructor copies it from the source window, and OnRender uses it for a 1-pixel pen on the rectangle from 0,0 to Width-1, Height-1. It is exposed through a BoarderColor property whose setter calls InvalidateVisual. The name is just a typo, and it leaks into the public API. GlideWindowSettings already presents a BorderColor property at design time but reads and writes glideWindow.BoarderColor underneath.

I'm renaming instead of adding a correctly spelled alias. An alias would leave two names for one value and keep the typo alive. The field, the property, the XML doc comments and the render comment all change together. The only consumer I know of is GlideWindowSettings, which has to switch to glideWindow.BorderColor. I'll still search the project for any remaining BoarderColor references, including any XAML or serialized designer data that names the property as a string. The compiler won't catch those, and they would break silently. While in this area, I'm also fixing a few other misleading names. The image and text-block settings constructors take a parameter called glideButton. DroidSans delegates to a vaguely named MethodDroidSans helper. The slider and data grid hide their settings types behind a SettingsMain alias.

Behaviour must not change. A test should check that a new GlideWindow reports BorderColor as orange, that the copy constructor carries a custom BorderColor over, and that setting BorderColor through GlideWindowSettings shows up on the window and raises PropertyChanged for "BorderColor".